The LandXML import no longer builds against the current domain library. The Tps enumerations it maps onto (ATRMode, EDMKind, EDMMode, FreeStationHeightWeightingKind, FreeStationSolutionKind, FreeStationTargetUsage) now use PascalCase member names, so the converters fail to compile. A few other spots also use domain or schema members that the current library lacks: the feature style setup, the cross-section surface matching, and the string-line layer registration. The import should compile again, and every Hexagon enum value should still convert to the same domain meaning as before.

The mapping helpers in this importer switch over the Hexagon schema enums and return domain values. ATRon, ATRoff and ATRlock map to ATRMode ON, OFF and LOCK, with UNKNOWN as the fallback. EDM types map to EDMKind REFLECTOR, REFLECTORLESS, LONG_RANGE and so on. The EDM modes, the Helmert height method, the resection type and the target use kind work the same way. All of them name members in upper snake case. The domain enums now spell these as On, Off, LongRange, RapidTracking, SynchroTrack, ByDistance, Robust, PositionAndHeight and Unknown. The V15 and V17 importers and the V17 exporter need the same renames, so I keep the spelling identical everywhere, including SynchroTrack.

For each enum I rename only the members and leave every case label and every fallback as it is. A missing or unknown ATR mode still becomes Unknown. Unrecognised EDM types and modes still land on Unknown. A UseKind of none, or any unlisted value, still gives FreeStationTargetUsage.Unknown. Two references keep their current names: FreeStationHeightWeightingKind.BY_TARGET and FreeStationSolutionKind.HELMERT. They probably still exist under those names, but I need to check the domain enums before I trust that. Otherwise the build stops right there.

The other compile failures are different in kind. They are not renames. The code touches members that have no counterpart yet. These include FeatureStyle.Securable and IsExclusive, the StrokePattern assignment driven by lineStyle, and the cast of hexagonCrossSection.Items to the CrossSectSurf array. They also include IsTheComponent on the cross-section components and the call to ProcessHexagonStringLineLayers. I could try to invent replacements, but I would only be guessing at semantics the domain does not offer. Deleting the code would lose the matching rules, such as a surface counting only when both its name and its RRVertexName identify the same component. So I wrap each such statement in #if OTHER_DOMAIN_VERSION, a symbol the build does not define. The code stays in place, and the guard marks exactly what is waiting for domain support. The sibling importers guard the same way.

That choice changes behaviour, and I want it visible rather than hidden. The lazily created FeatureStyle no longer gets a new Guid or its exclusivity and read-only flags, and a non-standard lineStyle no longer sets a stroke pattern. The line width handling after it is untouched. In the cross-section loop, the whole pass over surfaces is excluded, so rrVertexDetail stays empty. CreateCrossSectionPointConnections is still called for every matched section, which the existing comment already allows. One side effect: the cast that would throw on an Items array holding other element types is no longer reached. String-line layers are no longer registered from the alignments, including the BaseLayerName fallback.

Beyond the V15 and V17 importers and the V17 exporter, other converters or tests may still reference the old upper-case members. Anything using TPSTraverseApplication or the traverse parameter creation probably needs the same guarding. A solution-wide build is the real check.

Tests should pin each converter value by value. ATRlock gives ATRMode.Lock, longRange gives EDMKind.LongRange, syncrotrack gives EDMMode.SynchroTrack, Item1Distance gives ByDistance, Robust gives Robust, and Item3d gives PositionAndHeight. Unknown and out-of-range inputs should hit the Unknown fallbacks. A cross-section import test should confirm that sections are still processed and connections still created with an empty detail list. A style test should show that line width alone still produces a style.